When a POS client sends one request in more than one TCP write, the server mishandles it. A multi-byte UTF-8 character such as "ľ" that is split between two reads comes out garbled. A request whose first piece has no NUL can be cut short and processed as if it were complete. Split requests should be joined into the exact text that was sent, and a PING sent in pieces should still get its PONG.

In ReceivePosRequest each read goes into the same 1024-byte buffer. Every segment up to a NUL or to BytesRead is decoded on its own with Encoding.UTF8.GetString, so a character whose bytes fall on both sides of a read boundary turns into replacement characters. The terminator test also compares Pos against ReceiveBuffer.Length instead of BytesRead. After a short read, Pos stops at BytesRead, and the byte there is an unused zero from the buffer or a leftover from an earlier read. The code takes that byte as the NUL and sends a partial request to AddPrinterMessage. I will bound the check by BytesRead. I will also decode through one Decoder kept for the whole connection into a char array sized by GetMaxCharCount, because a Decoder holds the unfinished bytes until the next read.

Stop currently disposes m_DataProcess while the loop may still be handing it requests. I will have Stop only clear m_bActiveLoop and move the dispose into Dispose, after Stop. The connection also needs to be registered before the PING branch, so a PONG has a queue to go out on. The test should split a receipt inside "ľ" exactly at the 1024-byte boundary and expect the printer to get the identical text. It should then send "PING" in two pieces and expect "PONG".